Two visual glitches in monster behaviour need fixing. A monster that rotates without moving keeps stale collision bounds, so hits register against its old orientation. Separately, the fading colour effect briefly goes dark for one frame when HP passes 256. Bounds should follow rotation, and brightness should stay at full through that step.

In Behave I record the old location in ol and, at the end, call UpdateBounding only when ol != L. The comment there says the bounding should reflect the new position and rotation, but a change to R alone never triggers it. Spinning or re-aimed monsters then collide using out-of-date bounds. I'll capture R at the start alongside ol and recompute when either value changes. I'm not recomputing unconditionally, because that would cost an UpdateBounding call every frame for every stationary monster.

The brightness ramp uses HP < 128, then HP < 256 for the held 255, else (384 - HP)*2. At HP exactly 256 the last branch gives 256, which becomes 0 when cast to byte, so the colour flashes black for one frame. Changing the middle test to HP <= 256 keeps that step at 255, and I'll correct the comment to say the ramp covers 384 down to 257. A test should check that h is 255 at HP 256 and that bounds change after a pure rotation.